The shared report-formatting helpers sit in a namespace called `be`. The name says nothing about what the namespace holds: border kinds and the default font, number formatting, column widths, markup parsing. That makes call sites such as `be.BorderKind.Thin` hard to read and search for. The namespace should get a descriptive name, and every user across the reporting, solver and CSV code should keep working.

In this Word/PDF rendering file, `SetupDocumentLayout` sets the builder font from `be.BorderKind.DefaultFontName`. The cell-border code sets the bottom and right line widths from `be.BorderKind.Thin`. The bottom border is drawn on the last header row or on rows listed in `BottomCellBorders`, and the right border whenever `CellBorder` is not 0. These calls are fully qualified, so they break as soon as the `be` namespace is renamed to `ReportFormatting`. I'm renaming the namespace itself rather than adding an alias or a `using be = ...` shim. A shim would keep the meaningless name alive at every call site, and a clean rename costs only mechanical edits.

Every file that declares types in `be` needs its namespace line changed: `BorderKind`, `NativeNumberFormat`, `LoadCaseRange`, `ColumnWidths`, `MarkupTextParser` and `SegmentTextBuilder` all move. Every `using be;` and every qualified `be.` reference must be updated too, including base classes like `NumberFormatter`, `SegmentTextBuilder` and `MarkupTextParser`. Behaviour must not change. A build plus a rendered report compared against a known-good output should confirm the fonts, border widths and number formatting are identical.